The helper that turns a numeric item id into the unsigned id used by the method code takes a signed 16-bit value. That caps item ids at 32767, and a negative id silently becomes a huge unsigned number through sign extension instead of being rejected. The comment on the helper records this as expected behaviour. Item ids should be treated as unsigned throughout. Valid ids should pass through unchanged, values outside the short range should be accepted, and a negative id should fail at compile time rather than quietly turning into a wrapped value.

Right now every item lookup in this method goes through __ddc__item_id with a plain integer literal: 510, 511, 565, 149, 558, 559, 560, 561, 562, 563, 564 and 512. The helper takes a short and returns (uint)itemid. All of these ids fit in a short, so the method behaves correctly today. The result lands in dareaptr[0], a uint slot, and darea_indptr[0] is set beside it, either to 0u or to a member id from __ddc__member_id.

The trouble is the parameter type. A short parameter means any id above 32767 cannot be passed at all. A negative value sign-extends when cast, so -1 becomes 4294967295, as the doc comment on the helper states. The id space is unsigned at its destination, since dareaptr holds uints, so the signed 16-bit detour adds nothing except a ceiling and a way to wrap values. I want the helper to take a uint and return it as is. The comment about sign extension then describes behaviour that no longer exists, so it goes.

Another option the code itself suggests is to leave the short parameter and add a range check or throw on negatives. That keeps the 32767 ceiling and moves a mistake that could be caught by the compiler to run time. Changing the type to uint does better. A negative constant cannot convert to uint implicitly, so a bad literal id stops compiling, and the full unsigned range becomes available with no extra code.

At the call sites in this method, I believe an int constant in range would convert implicitly to a uint parameter, so the bare literals would probably still compile. Even so, I want every call to pass a uint literal: 510u, 511u, 565u, 149u and the rest. That matches how the method already writes unsigned values such as 0u for darea_indptr[0] and the 1u and 2u case labels, and it makes the argument type plain to a reader. It touches every __ddc__item_id call in the method: the reads of 510, 511 and 565 at the top, the mode item 149 when saving and later when restoring TARGET, the menu items 558, 559 and 560, the value items 561 through 564, the unit item 512, and the final reset to 565 before writing the code.

There is an edge case beyond this method. Any other caller that passes a short or int variable instead of a constant will stop compiling, because those types do not convert implicitly to uint. Other method files probably call this helper the same way, and they still need a look so that each call passes a uint. Behaviour inside this method should not change: each id passes through to the same numeric value as before, and darea_indptr handling, the menu strings, and the ranges such as 0 to 0xFFFF and 0f to 100f stay as they are.

A test should pin down three things. An id like 510u comes back as 510. An id above 32767, say 40000u, round-trips unchanged, which the old signature could not accept. The method still reads and writes the same items as before, so the ids stored in dareaptr for the read of 510, the menu on 558 and the final write to 565 match the earlier values exactly.